When song 1 (Canon Rock) is played, the notes do not come down in time with its chart, so a player cannot tap along with the song. A run also never ends in a win: finishing the whole song leads nowhere. Notes should fall and reach their lane's activator at the moment the chart gives for them, and should keep in step across a mid-song pause. Once the selected song has played to its end, the game should show the win result, so a full clean run is rewarded.

Right now `Update` in `GameManager` deals with pause: Escape toggles it and a countdown resumes play. It has no link between `CanonRockRef`'s chart lists (`canonRockTime`, `canonRockNote`) and the lane notes `note1`–`note4`, and nothing compares the clock with the song length. So no chart-driven notes appear, and `Win()` is never reached from reaching the end of the song.

For spawning I plan to walk the chart with a running index and Instantiate a copy of the lane's note for every entry whose time minus a lead is at or before `Time.timeSinceLevelLoad`. I put the copy above the lane's activator at a height of the note's `speed` times the time still left before it is due. Placing by time left means a note spawned a frame late still arrives on time. The while loop lets a chord, two entries with the same time, spawn together. Using scaled time keeps the chart still while `timeScale` is 0 during a pause. I could read the AudioSource's playback time instead, but the scaled level clock is already what pause freezes, and it doesn't jump as audio buffering does. The lead is a public field so it can be tuned in the Inspector. Spawning runs only when `Judul` is 1, because only that song's chart is wired.

The win check picks `lagu1`–`lagu3` by `Judul` and compares the clip length with the level clock. It fires on every frame once the song is over, so I need to check that `Win()` can stand being called more than once. A test should cover a full tapped run with a pause in the middle that ends in a win with every note hit, a run left alone that is lost through misses, and both notes of a chord scoring.